The evolution button on the hero list doesn't open a screen. It jumps straight into a star-up request for whatever hero some global happens to point at. Players need it to open the evolution screen for the hero they chose in the list, where upgrading and activation happen. Tests also need to drive that flow by tapping.

Today lgMyAvatarMag's CallFunc looks up BabyPackManager.Ins.FindBabyByRealId on lgHeroDefine.Instance.ShowHeroMsg.real_Id and starts StartBabyTransfer directly. Nothing wires the button itself, so nothing actually gets clicked. The selected hero also comes from a separate global rather than the list's own choice. The hero list panel, lgHeroListPlanMag, is becoming the owner of the chosen hero and of the evolution screen. So the button should just ask that panel to open evolution and let it handle the hero lookup, including the case where the chosen hero has left the team or pack.

I'll give the class an EvolutionButton field and attach btEvolutionEvent to it in Start, with click id 0 and the logic pointing back here. That matches how the panel's item cards and HeroInfo attach their buttons. The App.Babies import becomes unnecessary. The panel needs an OpenEvolution method, which probably still needs writing. A test should choose a card, tap EvolutionButton and then the activate button, and see the troop become called.